Encoded words in headers that use a lowercase mode letter ("b" or "q") are not decoded and simply vanish from the result, though the standard allows either case. Text with an unterminated opening marker is also handled badly. Both kinds should come out correct.

Today the mode letter in items[1] is checked with a plain Equals against "B" and "Q". A lowercase letter matches neither branch, so converted stays empty and the encoded word is removed from the output. The existing comment even admits this. Mail clients do send "=?utf-8?b?...?=", so I switch both checks to StringComparison.OrdinalIgnoreCase. That keeps the two branches as they are and adds no extra normalisation step. Unknown mode letters still fall through exactly as before.

The other branch runs when no closing marker is found. It sets currentStart to currentStart + 1, which probably moves the scan forward by only one character and then finds the same opening marker again, over and over. I set it to end + 2 so the scan resumes just past that opening marker. I still need to confirm that end holds the opening marker's index at that point. Tests should check that lowercase b and q decode the same as uppercase, that an unterminated marker is left in the text and the scan finishes, and that a valid encoded word after such a marker is still decoded.